In the sales statement editor (frmSaleCheck), typing a discount rate into the numeric fields and saving under Mono does not stick. The typed value never reaches the bound record, so the stored total stays wrong and the form may not close. The typed discount should be saved and the editor should close normally.

The form's constructor already patches one Mono binding quirk. It sets DataSourceNullValue to null on the currency and payment-period drop-downs so that an empty selection does not cancel validation. numericUpDown1 and numericUpDown2 are bound through "Value", which is a decimal, while the model property is probably a double?. Mono's Binding cannot convert decimal to a nullable double. The push fails, the value is not written, and the failed validation likely also holds focus and keeps the form from closing.

I'll attach a Parse handler to each control's Value binding that converts ev.Value with Convert.ToDouble. The source then gets a plain double, which it can take. I'll keep this in the constructor beside the existing Mono workaround rather than changing the model's types. A Parse handler is cheap and also harmless on .NET. A test should open an existing statement, set numericUpDown1 to 95, click save and then close, and check two things: the form is no longer visible, and TotleTaxAmount equals 113 × 0.95.